The offense troop AI has two casts that do nothing: one on the result of a generic GetComponent call for the sprite animator, and one on the range in the path-length check. They make the code harder to read. Clean them up without changing any behaviour.

When the targeting graphic is placed, the code wraps GetComponent<tk2dSpriteAnimator>() in an explicit cast to tk2dSpriteAnimator. The generic call already returns that type, so the cast is noise and I can drop it. The position stays the same: 55 plus the sprite's bound height plus 10 on y, and -0.0001 on z.

The range check compares newPathlength, an int taken from the A* path count minus one, against (int)(range). If range is an int, the cast is also redundant and removing it changes nothing. The comment beside the check says the range is exclusive, so a path of exactly range steps counts as too far, and that has to stay true. I still need to confirm the declared type of range. If it were a float or double, dropping the cast would change fractional cases: a path of 3 against a range of 3.5 would pass the check where it used to fail. That would not be a pure cleanup. A quick test should pin path lengths of range minus one, range, and range plus one to the same results as before.